Confirming a sequence number currently drops its reservation unconditionally, even when the reserved value has not yet been saved to the table. This can lead to the same key value being handed out again. A reservation should be released only once the table actually contains that value or a higher one.

Right now ConfirmaSequencia just locks Reserved and removes the entry keyed by database, table and field, whatever state the table is in. Reserved probably maps that key to the highest number handed out, so removing it early means the next request falls back to whatever the table holds. If the insert has not landed yet, that number gets issued twice. Instead I'll read the real maximum with GetScalar on a SELECT MAX over the column, quoting the column and table names through PoeColAspas. I'll treat DBNull or null as 0, as for an empty table. Then I'll remove the key only if it exists and its reserved value is less than or equal to that maximum.

The query runs outside the lock on purpose, so database I/O never blocks other reservers, and the check-and-remove happens under the lock. Calling ContainsKey first avoids a lookup failure when nothing is reserved. A test should reserve N and confirm before saving, which must keep the entry. It should then save N and confirm again, which must remove it. An empty table must also work.